Looking up layers that have no lat/lon projection source fails. The criteria query for SpatialItem breaks because LatLonGeoInformation is a component of the item, not an associated entity. Layers missing that projection should be found, so they receive the shared WGS84 reference.

Right now the stateless-session query builds a DetachedCriteria on SpatialItem. It calls CreateAlias on "LatLonGeoInformation" with an inner join and then restricts "latlongi.ProjectionSource" to be null. LatLonGeoInformation is mapped as a component, so its columns live in the item's own table. An alias on a component names no table, which means NHibernate cannot build the join and the lookup fails. The list that should receive the shared WGS84 reference therefore never gets filled correctly. IsLayersLatLonUpdateRequired already reads the component by a dotted path, so the simplest fix is to drop the alias and restrict "LatLonGeoInformation.ProjectionSource" directly. I'll add a comment saying why, so nobody brings the alias back.

One behaviour change to keep in mind: the inner join would have filtered rows, but a dotted path adds no join. Items whose component is entirely null map to a null component, so they probably now match as well. That looks right, since they also lack a projection source. A test should check that items with a null ProjectionSource are returned, items with one set are not, and the query runs without a mapping error.